The business-object source files in the EvvaRex solution carry long blocks of using directives. Many of them point at namespaces the file no longer references. This clutters the headers, creates needless coupling between projects, and makes it hard to see what each class really depends on. Trim each file's imports down to the namespaces it actually uses, without changing any behavior.

In the EvvaRex.BussinessObjects.Tercero file, the header imports many namespaces that nothing in the body appears to use. These include EvvaRex.Tools.Dapper.RelationalMapper, several DataRepository sub-namespaces (Tributario, Etiquetas, Predios, Empresa, PuntoDeVenta, Administracion), EvvaRex.BussinessObjects.Common, and a few Modelos.Shared namespaces such as Message, Seguridad, Transaccional.Seguridad and Tributario. They are probably leftovers from code that moved or was deleted. I am dropping them and keeping the ones still in use, such as Tools.Dapper, Modelos.Shared.Base, Extensions, Security, Transaccional, Enums, Inventario, DataRepository, BussinessObjects.Seguridad and DataRepository.Tags. The same cleanup runs across the other DocEngine, Admin, ImpuestosBO and FilesBO files.

The main risk is hidden uses. An extension method or an unqualified type name can quietly resolve through a namespace that looks unused, so removing it breaks the build or binds a different overload. A clean compile of the whole solution is the real check. I should also confirm no ambiguity is introduced where two namespaces expose the same type name. In one file, an import of the Impuestos namespace becomes a using static, so I need to verify that Impuestos there is a static class and not a namespace. No new tests are needed; the existing suite should pass unchanged.